The console harness has no way to show what audio is doing. When I drive a session by command, I can see buttons, scores and packets, but I cannot tell which sound events are playing, what their parameters are set to (the music's transition, for example), or which one-shot sounds have fired. That makes sound bugs, such as music that keeps playing after being switched off, hard to spot from the console. I want a `sounds` command that prints the events playing right now with their current parameter values, plus the list of one-shots played so far. It should also appear in the help text.

Right now the command loop in Program handles play, pause, the tab commands, sfx, music, help paging and so on. Any unknown word falls through to the default branch, which prints the COMMANDS string. Nothing reports audio state. FMOD_StudioSystem.instance already tracks the event instances it created in `events` and the one-shots in `oneShots`. The sound tests read those through helpers such as Shots, State and Value. A console user has no matching view, so the task is to expose the same data as text.

I'll add a "sounds" case that calls a new Sounds method, and add the word to COMMANDS so the fallback help lists it. The method walks `events` and asks each instance for its playback state. It keeps only those that are PLAYING, not paused and not released. A paused or released instance can still sit in the list, and printing it would mislead the user. For each kept event I print its path, then each entry in its Parameters as key=value. Values are formatted "F2" with CultureInfo.InvariantCulture, so the decimal separator stays the same on any machine locale. Entries are separated by semicolons, and all of them go on one "sounds playing:" line. After that, a second line joins oneShots with ", ". I report the whole history of one-shots rather than only recent ones, because a one-shot has no lasting state to read.

When nothing is playing, the first line is just the label, which is a clear answer in itself. Nothing else in the dispatch changes. The tests already check the underlying state, for example that the music event is STOPPED with transition 0 after a relaunch. A console test could also check that "sounds" lists event:/Music/Music with its transition value while the music is on, and leaves it out once the music switch turns it off.